Several save methods in the business layer refuse input with their own messages, or quietly change it. SaveFirmInfo rejects a blank firm name and trims it. SaveRoleOperaions rejects an unknown master operation and keeps role ids only for existing roles. The role and hierarchy saves work the same way. These methods should store what they are given, unchanged, and report the result, without judging the input. The tests that expect these refusal messages should go, or be renamed to match what still holds.

Today SaveFirmInfo returns "Please enter the Firm Name" when firmName is blank. Otherwise it stores firmName.Trim(). SaveRoleOperaions first looks up moid in masteroperations and returns "Please select the Master Operation" if the row is missing. Its upsert then passes each of the four role-id lists through knownroleids. Its comment says that role ids are kept only for existing roles. So what is stored can differ from what the screen sent, with nothing to tell the user. I want both methods to write the submitted values as they are. The firm name goes in untrimmed, the role-id lists go in untouched, and the early returns are gone. The role saves get the same treatment: CheckRole and the verification-pending guard in UpdateUserRole are dropped.

There are edge cases. Without the guard, a null firmName no longer throws, because I no longer call Trim on it. Whether the firminfo column accepts null still needs a look. For roles, RoleRecord now builds RoleName with a null-conditional trim, so a missing name no longer throws there either. A MasterOperationId of 0 or an unknown id now reaches the insert. Whether a constraint stops that is something I need to check rather than assume. Once nothing calls knownroleids, I should search for other callers before I decide whether the database function stays.

On tests: the firm-name refusal test goes. So do the role refusal test and the hierarchy-mistakes test. The permissions test and the inactive-role test keep only what still holds, and get new names. A useful test now pins that a role operation saved with a given set of role ids reads back with exactly those ids.